In the admin login's verification-code check, the local variable that holds the expected code is called `cookieCode`, yet it is read from `Session["CheckCode"]`, not from a cookie. That name misleads anyone reading or maintaining the check. The variable should be named after where the value actually comes from, and the behaviour should stay exactly the same.

The login handler reads the user's input from `Request.Form["verifyCode"]` into `checkCode`. It reads the stored code from `Session["CheckCode"]` into a variable named `cookieCode`. It then fails if that value is empty, clears the session entry, and compares the two case-insensitively with `string.Compare(..., true)`. The value never touches a cookie, so the name points a reader toward the wrong storage mechanism. Renaming it `sessionCode` everywhere it appears within the method fixes that and is purely local.

I am keeping all logic the same: the empty check, clearing `Session["CheckCode"]` before the compare, the case-insensitive comparison, and every message string. That includes the empty-value message that still talks about cookies. It is arguably accurate, since session state usually depends on a cookie, and rewording user-facing text is out of scope here. Nothing outside the method should reference a local variable, so no other code needs to change. A test should confirm that a matching code, in any letter case, still passes and that a mismatch still yields the "请输入正确的验证码!" message.